Two level-screen display bugs need fixing. When a level introduces more than one new block, its key is a comma-separated list, and the "new block" popup keeps appearing even after every one of those blocks has been seen and saved. It should be hidden once every listed block is already recorded as seen. Separately, the speed-break timer shows hundredths wrongly: 12.5 seconds reads as "12.05" instead of "12.50". Both mislead players about what they have unlocked and how fast they were.

The popup check looks up the whole `newBlockDataKey` string in `SaveManager.SAVEDATA.BLOCKPEDIADATAKEY` and hides `NewBlockInterface` only if that exact string is stored with a `BLOCKPEDIAVALUE` of 1. The comment says QuitAndSaveGame splits this field on commas, so a multi-block key like "A,B" is probably saved as separate entries. The joined string is then never found, `IndexOf` returns -1, and the popup always shows. I'll split the key on commas the same way and hide the popup only when every part is present with value 1, using `Array.TrueForAll`. A single key with no comma splits to one element, so that case behaves as before. If any part is missing or has a value other than 1, the popup stays. Whitespace around commas is not trimmed, so this relies on keys being written without spaces, which matches a plain comma split. `Array` needs the System namespace. `Math` is already used unqualified in this file, so that import is probably present, but I should confirm.

For the timer, `Math.Round(speedBreakTimer, 2)` formatted with the invariant culture gives "12.5" for 12.5, and the fraction part is "5". `PadLeft` turns that into "05", which is wrong. The digits after the point need zeros added on the right, so `PadRight` gives "50". A whole number has no point and still shows "00".

Tests should cover: a multi-key level where all parts are stored with 1 (popup hidden); one part missing or 0 (popup shown); single keys; and timer values 12.5, 3, and 12.34.